The developer's hero-data editing tool, which edits the server's hero catalog, cannot be opened by the test host. That leaves its create, update and delete flow with no coverage. A change there could break editing heroes, or break the game's reloading of the edited catalog, and nothing would catch it. It needs to boot in the host and have an end-to-end test.

The host's scene table has entries for things like MainScene, GameScene and TestSpawn, plus a patch tool builder. There is no entry for SettingHeroData. I need to add a builder that starts the services and makes sure a Data instance exists. It should turn on isClearData in ControlDevelop so Data's refresh doesn't come from the cache and does see the edit. It then wires the tool's url, its dropdowns, buttons and labels. The tool has many InputField members. Rather than hand-wiring each one, I set them by reflection over its fields, deriving each name from the field name so the UI objects are called InputHeroID, InputGoldPrice and so on.

The test boots that scene and creates Hero0009 with a gold price of 500, then checks the "Create Hero0009 success" message. Next it reopens the hero in update mode by choosing dropdown value 4, which I expect is the new hero's position in the list, though that is worth checking. It changes the price to 800 and checks both the update message and that Data now reports "800". Last, it deletes the hero, checks the delete message and, after a wait, checks that Data returns null for it, which proves the refresh follows a removal too.